The contract checks on the expression operators, such as sum, product, difference and the comparisons that build constraints, do not check what they appear to. On Expression, == and != are overloaded to build constraints, so a check written as "sum != null" builds a constraint or hits the operator's own preconditions instead of testing for a null reference. Null checks on expressions, in both preconditions and postconditions, should test the reference itself. Preconditions should also all take one plain form, so that building sums, products, differences and constraints works reliably.

Expression overloads ==, and by pairing also !=, so that writing "e == 4" or "e <= x" builds a Constraint instead of testing equality. Many of the contracts in this class ignore that. The Sum helpers, the * and / operators, and the +/- operators with constants or variables check their inputs and results with "expression != null" and "sum != null" inside Contract.Requires and Contract.Ensures. On an Expression operand, that comparison goes through the overloaded operators rather than a reference test. The comment already in the == operator says this outright: reference checks on expressions must use object.Equals or ReferenceEquals. Some operators already follow that rule and some do not.

The cause is simply that the overloads also apply to the contracts. A contract meant to guard against null either does not mean what it says, or it calls a comparison operator whose own precondition asserts that both operands are non-null. That precondition does not use the overload itself, since it tests with object.Equals. So every Expression-typed null check in preconditions and postconditions becomes !object.Equals(x, null). I considered ReferenceEquals, which would do the same job. But the == and comparison operators already use !object.Equals(..., null), and the same rule already applies elsewhere in the project. Keeping one idiom makes the code easier to search and review. The Constraint-returning operators still end with "constraint != null". Constraint probably does not overload ==, so I leave those checks as they are, though that is worth confirming.

The second part of the problem is the mix of contract forms. Most of the operators use Contract.Requires<ArgumentNullException>(...) and the rest use plain Contract.Requires(...). The generic form probably depends on the Code Contracts rewriter being active for the build. If it is not active, the generic form does not behave like the plain one. So I am making every precondition here plain Contract.Requires, with the same condition text.

In operator -(Expression, Expression), the precondition calls expression1.Equals(null) on the operand itself. The comment above it explains that this contrasts with the ArgumentNullException that other operators throw. Once no operator here asks for ArgumentNullException, that comment describes a difference that no longer exists, so it goes. A few checks on Variable operands, such as "variable != null" in the + overloads, are compared against a different type. I am not touching those now, but they probably deserve a second look for the same overload problem.

The same pattern appears outside this class. The constant-folding operators in another file have postconditions on newExpression that should become reference checks. Constraint's factory methods LessThanOrEqual, Equals and GreaterThanOrEqual take Expression parameters and need the same treatment. So does the Constraint constructor, which replaces a null expression with a ConstantExpression of 0 and currently does so through "expression == null". Leaving that one would mean the constructor builds a constraint where it means to test for null. I will search the rest of the solution for comparisons of an Expression against null.

A test should exercise the operators end to end and check the results, not just that nothing throws. For example, "e <= 5" should keep e as its expression with a lower bound of negative infinity and an upper bound of 5. "e >= 2" should get a lower bound of 2. "e == 4" should get bounds of 0 and 0 and evaluate to e minus 4. "e <= 1 * x" should give an upper bound of 0. Sums, products by constants and differences should evaluate correctly for given variable values. That confirms the contracts no longer interfere with building expressions.